The test that opens the category list after the categories are read builds the motion library runtime by hand: player reset, redirect host, session token, team variable, runtime object and warm-up frames. That duplicates shared setup and can drift from it. It should use the common setup instead.

Right now, CategoryListOpenedAfterTheCategoriesAreReadShowsThem does its own setup before and inside the try block. It calls Player.Reset and points UnityEngine.StandIn.WebRedirect.Host at a dead local port. Inside the try it stores a UserSession with an id token, sets a StringAlwaysRaiseVariable team to "team-1", adds a MotionLibraryRuntime to a new GameObject, serializes the team into _teamId, and runs two frames. Only after all that does the real test begin: reading Categories from the MotionLibraryStateStore and adding a "Dance" category. This is the same sequence a runtime-start helper in the test class probably already performs, so keeping a private copy means this test could quietly stop matching the others.

I'll replace the inline steps with a single StartRuntime() call before the try. First I need to check that the helper really does every one of these steps: the reset, the redirect host, the session, the team binding and the two frames. Otherwise the store read that follows could see a runtime that is not fully initialized. The try and its cleanup stay as they are. The test's assertions are unchanged and should still pass once the shared setup is in place.